Opening the details screen of a dice duel that has no opponent yet fails. The opponent profile picture is looked up from the opponent's user id before anyone has joined. The screen should open normally and show the default "no user" picture until an opponent exists.

In DiceDuelDetailsViewModel, the opponent profile picture is set from StaticImages.GetDefaultProfilePicture, passing _game.OpponentPlayer.UserId. That dereference happens unconditionally. The old comment itself admits that it reads OpponentPlayer before a null check that sits further down. So a duel still waiting for an opponent throws a null reference as the view model populates. Moving this assignment below the later null check would change the order of the property-raise sequence, and it would leave the picture unset for the no-opponent case. A local guard is smaller.

I'll pass -1 as the user id when OpponentPlayer is null, so the default picture for no user is shown. I'm assuming GetDefaultProfilePicture accepts -1 without failing, and that still needs a look. RaisePropertyChanged and the vanity frame default stay the same. A test should build a game with a null OpponentPlayer and check that construction succeeds and OpponentProfilePicture equals the picture for -1. It should also check that a present opponent still gets the picture for their own UserId.